When a property attribute is removed from a view (the split layout's orientation, fixed panel, position, relative position, splitter width, panels and panel minimum sizes, and similar properties on other controls), the control should go back to its declared default value. Today the reset code looks for the wrong kind of default-value marker, so the defaults that Eto controls declare are ignored. If such a marker were ever found, the code would try to store the marker object itself in the property. Removing an attribute should restore the control's declared default, including defaults declared on base classes.

Each reset block in this updater works the same way. It finds the target's property by the binding's Property name. It asks that PropertyInfo for Microsoft.FSharp.Core.DefaultValueAttribute with inherit set to true. If an attribute comes back, it passes attributes[0] to property.SetValue and returns null. Otherwise it goes on to the fallback that follows. The same shape appears for OrientationBinding, FixedPanelBinding, PositionBinding, RelativePositionBinding, SplitterWidthBinding, Panel1MinimumSizeBinding and Panel2MinimumSizeBinding. It also appears in the Panel1Binding and Panel2Binding paths, both the target and target1 variants.

There are two faults here. The first is that the F# DefaultValueAttribute is not how .NET libraries such as Eto declare property defaults. It belongs on fields and carries no value, so on Eto properties the lookup finds nothing and the declared default never takes effect. The second is that SetValue receives the attribute instance rather than a value. A found attribute would lead to an argument exception, or to a nonsense assignment. The attribute that actually carries a default is System.ComponentModel.DefaultValueAttribute, and the value to assign is its Value property.

I also want to change how the attributes are fetched. When PropertyInfo.GetCustomAttributes is called on a property, it ignores the inherit flag. An override that does not repeat the attribute would then lose the base declaration, even though the code passes true and the comments elsewhere promise that inherited declarations count. The static Attribute.GetCustomAttributes(MemberInfo, Type, bool) does walk overridden properties, so I'll use that with the same true argument. I'll then cast the first element to System.ComponentModel.DefaultValueAttribute and pass its Value. I am not touching the fallback path after the attribute check. I'll keep the early return null on success so that the control flow stays the same.

There are edge cases to keep in mind. DefaultValueAttribute.Value may be null, which is fine for reference-typed properties such as the panels, and for a value type SetValue stores its zero value. Its type may also differ from the property type. A default declared as an int literal on a float property like RelativePosition would be widened by SetValue rather than make it throw. I need to check how the relevant Eto properties declare their defaults before I rely on this. The property lookup still returns null for a name the runtime type does not declare, and the next line still throws. That behaviour does not change.

This pattern is repeated across many updaters, including UITimer's interval reset, the shared ResetToDefault helpers, the DisabledTextColor handler and the IndexedBitmap palette reset. Every one of them needs the same treatment so that behaviour stays consistent. The doc comments and inline comments that talk about "the F# DefaultValue attribute" or say "the attribute object itself gets assigned" need rewording too, so that they describe the ComponentModel attribute and its carried value. If these updaters are produced by a generator, the template probably needs the same fix, or a regeneration will bring the old code back. That still needs a look.

A test should use a control whose property carries System.ComponentModel.DefaultValue with a non-zero value. It should set the attribute through the view, then remove it, and assert that the property equals the declared value rather than the zero value. A second case should declare the default on a base property, override it without the attribute, and check that the inherited default is applied. A third should confirm that a property with no attribute still ends up at its zero value or null.